The staff-registration form's code-behind is hard to read. Several methods and parameters carry names that say nothing about their job. BaseData and BaseConsignData build the distinct post-name lists for station staff and company staff. Skin_EnabledSkinEffect_TabControl refreshes editor-row choice lists and has nothing to do with skins or tab controls. Parameters are named A_0, xdataGridViewBase_0, int_0 and int_1, and the company post-name field is called consigntList. I want these renamed to describe what they hold or do, with no change to behaviour, so the form is easier to maintain.

Today the two list builders are named BaseData and BaseConsignData. BaseData collects the distinct staff post names from stationStaffDtoList in first-seen order. BaseConsignData fills consigntList from staffDtoList: it keeps the non-empty StaffPostName values and applies Distinct. The refresh method, Skin_EnabledSkinEffect_TabControl, checks the grid's Name against "dgvLeft" or "dgvCenter". It calls the matching builder and pushes the list into each hosted UCBriefOutletsRegistion or UCBriefOperateRegistion through SetItem. None of these names tell a reader that. "Consign" does not match what the field holds, which is company staff post names, and the method name points at a skin or tab-control feature the body never touches.

I will rename along what each thing does. BaseData becomes BuildStationStaffPostNames, BaseConsignData becomes BuildCompanyStaffPostNames, consigntList becomes companyStaffPostNames, and the refresh method becomes RefreshEditorRowItems. The other naming choice the code offers is the field's own comment, 公司员工的岗位名称, which reads as company staff post names. Matching the new field name to that comment keeps the comment and the code in agreement. It also pairs naturally with the existing staffPostNames field for station staff.

The parameters get the same treatment. In ChangeRowHeight, A_0 is the editor row that raised OnChangeRowHeight, so it becomes editorRow. In ShowBottomTip and ShowLeftTip the first argument is typed Control and is the tooltip's owner, so the name xdataGridViewBase_0 is misleading; it becomes owner. int_0 and int_1 are the cell's coordinates that the offsets are added to, so they become cellX and cellY. The arithmetic stays exactly as it is: +20/−40 for the bottom tip and −130/+20 for the left tip.

This touches more than one place. The field declaration and its two XML doc comments in the other partial file name BaseData and BaseConsignData, so they need updating. The property getter that calls BaseData before returning staffPostNames needs the new name. The body of BaseConsignData itself assigns consigntList, and the SetItem call in the new-row path for dgvCenter reads it. I still need to search the project for any other callers of Skin_EnabledSkinEffect_TabControl or the old list builders, such as an event hookup or the designer file, so nothing is left pointing at a removed name. Reflection or string-based lookups are the one way a rename could break silently, and these names probably aren't used that way, but I'll grep to be sure.

There are edge cases I am deliberately leaving alone. The grid is matched by its Name, so renaming dgvLeft or dgvCenter would quietly disable the refresh. The Tag is parsed through string.Format, so a null Tag makes int.Parse throw. Only the dgvLeft branch rescrolls when the last row grows. None of these change here; this is a pure rename, and mixing in behaviour fixes would make it harder to review.

There is little new to test, since behaviour should be identical. A build proves every reference was caught. A quick check should then confirm four things: the dgvLeft and dgvCenter editor rows still get their post-name choices, a new dgvCenter row still receives the company list, row-height changes still reposition the rows, and both tooltips appear at the same offsets as before.